The clearing form in MedicalInsurance.Forms uses throwaway local names that make the code hard to read. The three methods that insert or update clearing records build their request object under the name `tt`. The settlement lookup stores the service result as `Rer` and the settlement array as `arraryClrSet`, which is misspelled. Maintainers want these locals to have clear, consistent names that say what each one holds. The same cleanup is going on across the codebase. Behaviour must not change: the same requests go to the same service codes and the grid is filled the same way.

Three methods in this form share one block. Each adds a `newClearing` object to a JArray `ja` and builds a JObject named `tt` with "params", "updateUserID" set to "0", "HospitalDr" and "InterfaceDr" taken from GlobalVariables, and "code" set to "09010067". Each then passes `tt.ToString()` to `helper.invokeInsuService`. The first labels its call "插入清算记录" and the other two label theirs "更新清算记录". In the settlement query, the result of the "09010059" call is kept in `Rer`. `JsonHelper.getJsonValue(Rer, "result.data")` is read twice: once into `arraryClrSet` and once deserialized into a DataTable that becomes the DataSource of `dgvHisSettlRec`.

Nothing is functionally broken. The problem is readability. `tt` says nothing about its role. `Rer` is unclear and starts with a capital letter unlike the other locals. `arraryClrSet` is a typo. Other parts of the project use a `jo` prefix for JObjects, such as `joGlobal`, and the related helper work is moving in the same direction, for example `errorMessage` instead of `aroutput`. I'll rename the request objects to `joRequest`, the query result to `joResult`, and the array to `arrayClrSet`.

One option is to pull the repeated request construction into a shared helper, since three methods build the identical envelope. I'm not doing that here. Keeping this to renames keeps it easy to review and leaves the call order, the service code "09010067" and the log labels exactly as they are. Consolidation can be a separate decision.

The edge cases are all scoping. Each `tt` is local to its own method, so renaming all three to `joRequest` cannot collide, as long as none of those methods already declares a `joRequest`. I'll check that before editing. `arrayClrSet` is assigned but not used afterwards in the lines I'm touching, so the rename changes nothing beyond the declaration. I'll look at whether anything later in that method reads it. In the same method, `jObj` is the request and keeps its name. The `joResult` rename has to cover both `getJsonValue` calls. The string arguments, key names and codes must stay byte-for-byte the same, because the insurance service matches on them.

Nothing outside this file depends on these names, because they are all method locals. The parallel renames elsewhere, such as `setp05110001data` becoming `step05110001data` and `YHC` becoming `com`, are independent and only share the goal.

There is no new behaviour to test. The check is that the project compiles and that the serialized request is identical to before. A useful test would compare `joRequest.ToString()` against the previous JSON for a fixed `newClearing` and fixed GlobalVariables values, covering key order and values. For the settlement query, a stubbed response with a "result.data" array should still produce the same DataTable rows in the grid.